Derived editor libraries cannot be created around a root path they have already built. They also cannot be created without passing a base URI. Subclasses need a way to supply their own base URI and root path, and the library should register that root and reject missing arguments.

Today a subclass of EditorLibrary can only go through the existing Uri-based constructor chain. It has no way to hand over a root EditorLibraryPath it prepared itself. I want a protected constructor that takes a base Uri and a root path. It should store them in Base and m_root and seed _paths so the root can be looked up by root.Uri. It should also create _emptyShelf as a Module-kind path at s_rootUri with EditorLibraryCard.Empty. For that I need a three-argument (kind, uri, card) EditorLibraryPath constructor that defaults the attributes, so EditorLibraryPath has to gain that overload. A Module kind there makes the shelf IsRoot.

I also want a parameterless protected constructor that chains to this(s_rootUri), so subclasses that don't care about the base URI don't need to know the root constant. Null baseUri or root should throw ArgumentNullException with the matching parameter name instead of failing later. Tests should cover both null checks, that the root is found in _paths under its own Uri, and that _emptyShelf is a root Module path. For the parameterless constructor, a test should probably check that Base ends up as s_rootUri, but that depends on what the single-Uri constructor does, so I still need to look at it.